In the PDF-generating class, some local paragraph variables have meaningless names, such as `content2` for the subtotal line and `value1` for a cell's text. Readers have to trace each one back to its use to learn what it holds, which makes the layout code harder to follow and maintain. These variables should get descriptive names that say what they represent. The generated PDF must come out exactly as it does today.

Two spots in `GeneratingPdf` build a `Paragraph` and hand it to a `PdfPCell`. The first is the subtotal block. It formats "小计:￥{0}" with `total`, stores the result in `count`, wraps it in `content2`, sets a large `IndentationLeft` of 1380 and `Alignment` 0, and adds it to a cell that spans 9 columns. The second is the cell helper. It wraps `value` in `value1` and, depending on `state`, either zeroes the padding or sets the leading to half of `cell.MinimumHeight`. It then sets alignment to 1 and adds the paragraph to the cell. When `state` is true, it afterwards resets `MultipliedLeading` and `IndentationLeft`. The names `content2` and `value1` say nothing about their role, and `value1` is easy to confuse with the `value` parameter it wraps.

I'm renaming them to `subtotalParagraph` and `paragraph`. Both are method-local, so no callers or other files are affected. I also need to catch every use inside each scope, including the writes after `table.AddCell`. Both renames must stay inside their own scopes, and I'll check that neither new name collides with an existing local in its method. The odd ordering in the helper stays untouched, where alignment is set inside the branches and then unconditionally overwritten with 1, and some properties are changed after the cell is added. Only names change here. The existing PDF output for a sample table is the thing to compare: it should be byte-for-byte or visually identical.